A measurement of the user-defined airflow type can be created, but its properties view has no field for the air quantity. Users therefore cannot see or edit the airflow value of such a measurement. Add an "Airflow:" field, with units and a Russian label as well, so these measurements can be filled in and corrected like the other measurement types.

The DI module registers UserDefinedQMeasurementType and UserDefinedPMeasurementType as IMeasurementType singletons. The IMeasurementPropsPanel binding for the Q type is commented out with "held by no file". The same is true of the IUITextModule binding for its label text. Because neither is bound, the properties UI has no panel for that type and no text for its label. I'm adding both classes. The panel applies only when TypeId equals UserDefinedQMeasurementType.IdValue. It sets up its textbox with AirQQuantity units from MeasurementProps.Q and writes back through MeasurementProps.SetQ. The text module supplies "Airflow:" in English and "Расход воздуха:" in Russian.

Now both lines can simply be un-commented and left where they already sit, next to the other registrations. The panel uses the same singleton scope as its neighbours, and the panel hands out fresh instances through CreateNew. TChartFormText and any P-type panel stay commented out. Those belong to separate work. A test should resolve every IMeasurementPropsPanel and check that exactly one applies to a Q measurement and none to a P measurement. It should also check that the label Guid resolves in both languages.